The dialog-handling test helper in ZenvaRix.Tests forces dialogs to act as if activated by calling their activation handler through reflection. Instead, a dialog should be handled only after the window manager has really activated it, so tests exercise the real activation behavior.

Right now the helper's timer fires every 100 ms and looks at each open form. Message boxes get their text recorded and are closed. Any other form goes into the handled set the first time it is seen, and its type name is recorded. Then OnActivated is invoked by reflection, "as a window manager activates it", before onDialog runs or the form is closed. That fakes activation. If the real activation also comes in, the handler can probably run twice. It also means a dialog might be driven before it is actually the active window.

I'll drop the reflective call and instead skip the form on that tick while Form.ActiveForm is not the form. A waited counter keeps this from looping forever. Once it reaches its limit of 30, or as soon as the form is active, handling goes on as before. The counter is shared across all forms and ticks, not kept per form. That is probably fine for these tests but worth keeping in mind. A test should show that onDialog only sees a dialog after its real activation has happened.